Every data-access class in the Access layer carries its own private copy of the same OleDbParameter-building helper. That helper turns a null value into an empty string and trims DateTime values to whole seconds, because Jet rejects time parameters with milliseconds. With the logic copied into each class, a fix or tweak made in one copy can silently miss the others, and the classes drift apart. I want a single shared place that defines how query parameters are built for the Access backend. All these classes should use it and behave exactly as they do today.

Right now this class builds every OleDbParameter through a private static Para(name, value). It does two things. If the value is a DateTime, it rebuilds it from its ticks with the sub-second remainder removed. Then it returns a new OleDbParameter, with a null value replaced by an empty string. The comment on it explains why: null text is written as '' to match the SQL Server side, and Jet will not take a time parameter that carries milliseconds. The same helper appears near the end of the advert class, and the column-category info classes call a local Para in the same way. So the rule lives in several copies.

The problem is not wrong behaviour but duplication. The millisecond truncation is a real Jet quirk. If someone finds another type Jet needs adjusted, or changes the empty-string rule, they would have to find and edit every copy. Missing one would give inconsistent writes that depend on which table is touched. I want the rule defined once.

I'll move the helper onto DBHelper as a public static Para with the same signature. Then I'll replace every bare Para call in these classes with DBHelper.Para and delete the private copies. I considered a shared base class with a protected Para, since each class already has a similar shape with Execute and a GetXBySql method. But that adds an inheritance relationship just to share one pure function. A static helper needs no change to the class hierarchy, and the calls stay readable. I am leaving IdList private here for now. It is a separate concern, and whether it is also duplicated across classes still needs a look.

The shared version must behave exactly like the removed one, because every insert, update, select and delete in these classes now depends on it. First, any null becomes "", whatever the column's intended type, and that has to stay that way. Second, truncation applies only to values whose runtime type is DateTime. It builds the new value from raw ticks, so the result's Kind is Unspecified rather than whatever the caller passed. I'll keep that as it is rather than "improve" it in a refactor. Non-null, non-DateTime values such as the ints from int.Parse and plain strings pass through untouched. So do the "%title%" LIKE patterns built in the info-desc search.

The call sites themselves don't change in meaning. The parameter names and order stay identical, which matters because OleDb binds parameters by position, not by name. Any mistake in ordering would silently bind the wrong values. Replacing only the method qualifier keeps the order intact. Every class that had a local Para needs the same treatment: this one, advert, columncategoryinf, columncategoryinf_desc, and probably the other Access classes too. Once the private copies are gone, the compiler will flag any call I miss.

A test should pin down the shared helper directly. A null value should yield a parameter whose Value is "". A DateTime with milliseconds should come back with zero sub-second ticks and the same date and whole-second time. An int or string should be returned unchanged, and the parameter name should be preserved. A quick round trip of an insert with a millisecond-bearing updatatime against a Jet database would confirm the write still succeeds after the move.